When a node is confirmed from the GPS form, the message sent out carries only the node's key and the template field values. The coordinates the user entered in the X/Y/Z boxes are lost. The sent node should also carry its location as a 3D point, so the receiver knows where the node is.

Today GetNodeFields builds a dictionary with OBJ_Key from tbName plus one entry per named, non-label control in gbControls. The coordinate boxes tbX, tbY and tbZ sit outside that group, so their values never reach the payload. The simplest fix is to add one more fixed entry, OBJ_Shape_WKT, next to OBJ_Key. It holds a WKT "POINT Z (x y z)" string built from the three box values. A single geometry field matches how OBJ_Key is handled, and it means the receiver does not have to put three separate numbers back together.

The main trap is the culture. In a locale that uses a comma as the decimal separator, an ordinary format call would print "2600,5", which breaks WKT. So I format with InvariantCulture. The GPS confirmation test should check that the sent log line still contains the key and now also an OBJ_Shape_WKT value starting with "POINT Z (2600". That guards the field name, the WKT prefix and the X value the test puts in.